The shared Fundamentals model library now uses new names for several enumeration members: the folder types, the permission functions and the exception type used for logging. The attachment parent-selection form still refers to the old names, so the client no longer builds against the current library. The form needs to use the current names and keep behaving exactly as it does now. Email folders must still accept only .msg and .eml files, and media folders must still accept only document media. The same create, version and publish permissions must still gate each choice of parent.

Today SelectParentNodeForAttachment decides whether the chosen tree node can receive the attachment. It reads FolderType on FileFolder nodes and compares it against FolderTypes.EmailFolder and FolderTypes.MediaFolder. It checks document, file and file-folder permissions through PermissionHashTable.HasPermission, using Function.NewFileFolder, NewDocVersion, NewPublishedDoc and NewDocument. On failure it logs through LogException.MultipleLog with ExceptionType.Err. All of these are the older member names. Against the current Fundamentals library the form no longer compiles, so the work is to bring each reference up to date without changing the logic around it.

The mapping I intend to use is this. EmailFolder becomes Email and MediaFolder becomes Media. NewFileFolder becomes File_CreateFileFolder. NewDocVersion becomes Document_SaveDocument, NewPublishedDoc becomes Document_VersionPublish and NewDocument becomes Document_Create. Err becomes Client. The same edits are being made in the other clients. ImportOfficeDocument moves NormalFolder to Regular and NewDocument to Document_Create. DocumentInfoControl maps AddNewDocumentVersion to Document_SaveDocument. Following that keeps the whole client consistent. The version and publish pair matters most, because CanSelectDocument requires both. The first check, on Document_SaveDocument, must still pair with the locked test and show the read-only message. The second check, on Document_VersionPublish, must still show the insufficient-permissions message.

I could add shims or a translation layer that keep the old names alive. That would hide the rename and leave two vocabularies in the client. The condition structure is already right, so the cleanest route is a direct substitution in each place: the parentIsEmailFolder computation, AllowCreateSubFolder, the document branch, the file branch, the file-folder branch and the logging call in the catch block. I am not restructuring the long DirectCast chains. That would widen the change beyond what the rename needs.

I need to confirm a few points before relying on them. The new names must be the same members underneath and not near neighbours. NewDocVersion becoming Document_SaveDocument is the least obvious pairing, so I want to check it against the enum definition. The move from Err to Client changes the label on the exception category, and that category is probably used to filter or route logs. I should look at how the Client category is handled where MultipleLog is implemented. The explanatory comments in the document branch still mention NewDocVersion and NewPublishedDoc by name. Those comments describe intent, but I should look at whether they should name the current members instead.

Edge cases stay as they are. parentIsEmailFolder still needs a non-null parent, a non-null Tag and a FileFolder type before it reads FolderType. A folder of any type other than Media leaves restrictInsertAttachment off. The email-folder extension test still uses the "*.msg;*.eml" pattern through ExtensionHelper.ContainsExtension. AllowCreateSubFolder still requires the parent file to be unlocked, or the folder's parent file to be unlocked, in addition to the permission. Other forms and controls that still use the old member names will also fail to build, so the rest of the client needs a sweep, not only this form.

Tests should cover these cases. A document in an email folder is judged by its tree parent. A non-mail attachment is refused for an email folder. A non-media attachment is refused for a media folder. A document without Document_SaveDocument, or a locked document, gives the read-only message. A missing Document_VersionPublish gives the permission message. Files and folders without Document_Create are rejected with the create-documents message. AllowCreateSubFolder follows File_CreateFileFolder together with the lock state.